Two test classes each carry their own copy of the code that answers a file window by typing a file name and pressing Save or Open. The copies can drift apart. Tests should share a single way of answering file windows, with unchanged behaviour in each.

Today ClickWithFile in this test class builds its own answer for the Dialogs helper. For one prompt it keeps a special answer. Any other form that is not a DialogForm gets OK. For a file window, it sets the text of the drop-down ComboBox to the file name, clicks the Save or Open button, and returns None. CalendarJobsTests holds a private FileAs that does the same thing minus the special prompt. I want the file-window logic in one public shared function on Dialogs, since both test classes already depend on that class and it is where dialog answering belongs.

ClickWithFile then gets its answer from that shared function and wraps it. The one prompt it already answers differently is still checked first, so that answer is unchanged. CalendarJobsTests drops its private copy and calls the shared one at each use. The existing tests in both classes should still pass without any other edits. That shows the behaviour is the same as before.